A list modelled with ShowFind still shows no find box in its window. The platform list's built-in search panel stays hidden, so users cannot type text to filter long lists such as employees. A list marked ShowFind should show that find box when the view is built, for both kinds of list the builder creates.

Two builder methods create list controls. One registers the control and adds the modelled columns. The other adds settings.Columns straight to the grid's Columns. Both then bind the property and return the found control. Neither reads settings.ShowFind, so the flag has no effect. The platform grid and tree list both have a FindPanelVisible property, but the builder deals with them as plain objects here. I plan to add a protected virtual ShowFind(object, UIListControlSettings) that sets FindPanelVisible by reflection when the control is non-null and the flag is on. That spares me a cast to each concrete type, skips controls that lack the property, and lets a platform builder override it. I call it in both paths, before the property binding.

A test should open a list marked ShowFind, such as the HR employees list, and check that the find box is visible. It should then type text into the box and check that only matching rows remain, compared case-insensitively.